The OLE compound-file reader uses cryptic, unclear names for header fields and for the reader's FAT table member. That makes chain-walking code like the directory tree loader hard to read and review. The fields should have descriptive names, with parsing behaviour unchanged.

Right now `DirectoryTree` starts its walk at `dh.Header.atd`. It follows the chain through `dh.arr.Sectors` until `SectorReader.EndOfChain`. If `chainLength` grows past `dh.arr.Sectors.Length`, it throws with string 15255 as a guard against cycles. Nothing in the names says that `atd` is the first directory sector or that `arr` is the FAT. The same is true of `atc`, `atk`, `ati`, `ath` and `atg` in `SectorTable` and `SectorReader`. I want to rename the header fields and the reader member rather than add comments, because comments drift and every use site would still read as noise.

This is a pure rename. The loop, the bound comparison and the exception stay exactly as they are. Every consumer has to move in step: `SectorTable`, `SectorReader`, the header class and `OleObjectReader` itself, plus any other file that reads these fields, which I still need to search for. Tests should confirm two things. Existing compound files still give the same directory entries. A directory chain with a cycle still triggers the 15255 exception.